The croc boss movement code is cluttered with throwaway locals that exist only to be copied into a position component, such as maxDepth, maxDepthA and posZ. This makes the swim-depth clamping and the play-plane pinning harder to read than it should be. I want these spots tidied so the assigned values read directly, with no change at all to how the boss moves.

In crocold, wherever the boss's position is adjusted, the code declares a local, copies the transform position, writes the local into one component and assigns the position back. Some locals hold a literal: maxDepth is -3 when y drops below -3.5f, and posZ is 0 for the local z pin that keeps the boss on the play plane. Others just mirror swimDepth. One in-water branch, taken when not jumping or attacking, does this twice in a row, with maxDepth and maxDepthA both equal to swimDepth. None of these locals adds meaning. I'll write -3, swimDepth and 0 straight into swimPos.y, swimPosA.y and posLocal.z. The int literals become floats implicitly, exactly as the int locals did, so the stored values don't change.

I'm deliberately leaving the duplicated swimPos/swimPosA block in place, even though the second write repeats the first. Merging the two is a separate cleanup, and this pass should stay a pure inline with no behaviour questions. CrocBoss gets the same treatment, along with the trivial `* 1` and `+ -` expressions. A test only needs to confirm that after each branch the boss's y is still -3 or swimDepth and its local z is still 0.